Views decide whether a special frame kind hides overdrive, axis text, zoom, integration and option panels, but they test that kind against different frame data type values (MonitorSpan, ISML, Dummy, Synthetic, and so on). All views should recognise the same frame kind consistently so the hiding rules behave alike everywhere.

In this file `IsOverdriven` returns false whenever the current frame's `MeasurementFrameDataType` is `MonitorSpan`, and otherwise passes through `SubMeasurement.MeasurementOverdriven`. The axis text getter returns `string.Empty` for the same `MonitorSpan` check. Other views express the same "this frame is special, suppress things" idea with ISML, FrequencyScan, SyntheticTest, Synthetic or Dummy. That scatter probably means each view matches a different value for what is really one frame kind, so suppression only happens in some of them. I want one value, `DatasetViewFrameData`, used by every view. Keeping the per-view values with extra alternatives would leave the inconsistency in place.

Here the job is just to swap the comparison and the comment in both places. Elsewhere the availability checks move to `DatasetViewFrameData`, and the screenshot view's `Dataset` check becomes `DatasetScreenshot`. One edge case: if `MonitorSpan` frames still occur, they will now report overdrive and show axis text. That needs a look. Tests should pin down two cases. A `DatasetViewFrameData` frame with `MeasurementOverdriven` true must give `IsOverdriven` false and empty axis text. Any other frame type must pass the overdrive flag through unchanged.